The proximity sensor script is hard to read. Every direction vector it probes is wrapped in explicit float casts, with negative values written as a cast followed by a spaced-out minus sign. The raycast hit check also casts the collider to the type it already has. This noise hides which of the directions (each combination of -1, 0 and 1 on each axis) is being probed and makes the script tedious to review. The code should read cleanly while behaving exactly as it does now: same directions, same distances, same boundary check.

Right now the sensor builds its list of probe directions by calling GetDistance once per direction. It covers every combination of -1, 0 and 1 on the x, y and z axes, including the zero vector, and collects the results into the distances array. Each component of each Vector3 is written with an explicit float cast, and negatives look like "(float)- 1". Inside GetDistance, after Physics.Raycast reports a hit, the code checks whether the collider's tag is "Boundary". Before reading the tag it casts hit.collider to Collider, which is the type the property already has.

None of this clutter does anything. The Vector3 constructor takes float components, and C# converts integer literals such as 0, 1 and -1 to float implicitly and exactly, so writing the literals bare produces the same vectors. The Collider cast is an identity cast, and reading tag straight from hit.collider is the same member access. The problem is only about readability. Twenty-seven near-identical lines full of casts make it hard to check that each variable name matches its vector. For example, it is hard to confirm that outBoundNegVerticalPosNegDistance really probes (-1, 1, -1). With bare literals that check takes a glance.

I'm keeping the change to a pure cleanup. The code does suggest bigger rewrites. The directions could come from nested loops over -1..1 instead of twenty-seven named locals. The tag test could use CompareTag. Either might be worth doing, but each one changes how the code is structured or how the check behaves, not just its spelling. I want this pass to be obviously equivalent, so reviewing it only means confirming that no number and no sign moved. The variable names, the order of the distances array and the string comparison against "Boundary" all stay as they are.

The edge cases are about making sure nothing slips while I rewrite the literals. Every "(float)- 1" has to become -1 and not 1, and every zero has to stay a zero in its slot. The zero-direction entry, centralDistance, keeps its vector of all zeros. Its comment says it normally falls back to 100 and does not affect the minimum. I'm not changing that behaviour here, and the comment stays accurate. The note that diagonals are not normalized also still holds. The vectors are identical, so Raycast returns the same world-space hit distances.

The same cleanup belongs in the other scripts that use this pattern, so the project reads consistently. IOStageTrigger casts its collider argument to Collider before reading the tag. IOCameraController wraps the components of its move vector in extra parentheses. IOHandleGameEndLight casts -90 and 90 to float in Quaternion.Euler. IONumberWheel writes "( 0)" and "(float)90" in its wheel rotations. In each case, removing the casts and parentheses leaves the values the same. In IONumberWheel, the parentheses around 360 / 10 should stay, because they group the integer division that the comment there describes. Beyond those scripts, I'd probably search the project for other "(float)" casts on literals and should check any I find the same way.

A test should pin down that the sensor's output does not change. In a scene with a Boundary-tagged collider at a known distance along one of the probe directions, the reported distance should match before and after. With nothing hit, the result should be the same fallback as before. For IONumberWheel, a digit's target rotation should still be that digit times 36 degrees about x, with 0 and 90 on the other axes. Since the changes are only about spelling, a compile plus these checks should be enough.